Several methods in the adaptive radix tree collection code assign a result to a throwaway local variable and then return it on the next line. This adds noise without helping readability. The cleanup should return the computed values directly and leave behaviour unchanged. A sibling implementation of the same structure is getting the same tidy-up, so the two stay consistent.

Four places follow the same pattern. The de Bruijn lowest-set-bit lookup stores the table entry in `index` before returning it. The removal path decrements `size`, copies `leaf.value` into `old` and returns that. The leaf-finding routine has two branches that assign `root as art_leaf` or `LEAF_RAW( item )` to a local `leaf` just to return it. None of these locals is read again, logged or modified. Inlining each into its `return` changes no evaluation order. In the removal path, `size--` still runs before the value is read, and `size` and `leaf.value` are separate fields, so the order never mattered anyway. The `unchecked` cast and the `>> 27` shift stay exactly as they are. The null-returning `as` cast keeps its meaning for the empty-tree case.

I am not going further than this. I am not renaming anything, reworking the stack-based traversal or touching the comments. A pure readability pass should stay trivially reviewable. No new tests are needed. The existing tests for insert, remove, minimum/first-leaf lookup and bit-position calculation should still pass unchanged, and that is what confirms the refactor keeps behaviour the same.